The APC1 driver's gas-sensor resistance fields are numbered RS0–RS3 in the measurement layout, while the public values are exposed as RS1 onward. This off-by-one makes it easy to read the wrong register. Align the names so RS1–RS4 line up end to end. While there, replace the magic start-byte numbers in frame checks and checksums, and fix the "Singelton" typo.

Right now the measurement address table names the four resistance offsets RS0, RS1, RS2 and RS3, at 42, 46, 50 and 54. The class exposes a public RS1 backed by a field called _RS0. So RS1 in the layout is offset 46, but the property named RS1 is fed from the RS0 slot. I want the layout to read RS1 at 42, RS2 at 46, RS3 at 50 and RS4 at 54. The offsets stay put and only the names move up by one, so the backing fields and properties can match without translating between them.

The rename is dangerous because RS1, RS2 and RS3 keep existing with new meanings, so the compiler won't flag a stale reference. I still need to look at every reader of these addresses, mainly the RS parsing around the _RS0 field, and check that each one now points at the slot it intends. The CommandStructure checksum and the response validation both hardcode 0x42 and 0x4D. I'll make them use the same start-byte values as the frame check so the two sides can't drift apart. A test should parse a frame with distinct values at 42 through 57 and check that RS1 through RS4 map in order. It should also check that a command's checksum equals 0x42 + 0x4D + command + param.